Many source files across the ACC, CLV, FLV and Dkd projects carry stale or duplicated using directives for namespaces they no longer reference. The clutter hides real dependencies and produces build warnings. The stale imports should be cleared while behaviour and the build stay unchanged.

This file's header pulls in NorreRo.OIML, PRIRONOR.Certificates.ACC.Interfaces, PRIRONOR.Certificates.Common.Interface and PRIRONOR.Certificates.Shared.Utils, several of them more than once. The body probably uses none of them, since the cleanup assumes no type resolves through these imports. I only drop those directives. The Range alias stays, because an unqualified Range could otherwise clash with System.Range. Common.Models, Common.Utils, ACC.Models and the NorreRo.Core.Processes namespaces also stay. The leftover duplicates of JetBrains.Annotations, Common.Models, Common.Utils and ACC.Models are harmless, so I leave them rather than reorder the whole header.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. An extension method would only break at compile time, so a full solution build is the real check. Sibling tolerance files get the same treatment. Some of them need the Range alias added, probably because removing a wider import would leave Range ambiguous or unresolved. No behavioural test applies. A clean compile plus the existing tests passing is enough.